The event provider for menus with a title does not build. Its Dispose calls a cleanup routine that does not exist, and the class claims to implement the _IrxMenuWithTitleEvents_Event interface without supplying that interface's events. Two things are needed. Disposing the provider should disconnect every event sink it registered with the COM connection point and release the connection point once, even if called again. Subscribing through the interface to OnGetShowLabel, OnGetShowImage, OnGetImage, OnGetScreentip, OnGetSupertip, OnGetEnabled, OnGetLabel, OnGetVisible, OnGetKeytip and OnGetTitle should reach the provider's existing add/remove logic. The same gap exists in the sibling providers for menus, control clones and edit boxes.

Right now Dispose in this provider calls Finalize() and then GC.SuppressFinalize(this), but the class has no parameterless Finalize of its own to do the teardown. The class also has add_OnGetX and remove_OnGetX methods for each callback, but nothing connects them to the events declared on _IrxMenuWithTitleEvents_Event. So the interface contract is unmet, and disposing never releases the COM connection point. The menu, control-clone, control-clone-regular and edit-box providers have the same gap, so I'll apply one pattern to all of them.

For teardown I'm adding a private void Finalize() that takes a lock on this. If m_ConnectionPoint is already null, it returns at once, which makes a second Dispose a no-op. Otherwise it calls Unadvise on every _IrxMenuWithTitleEvents_SinkHelper in m_aEventSinkHelpers using that helper's m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject and nulls both fields. I'm keeping the name Finalize because Dispose already calls it. The compiler will probably warn that this method hides Object.Finalize. Whether a real destructor also routes here still needs a look. The loop assumes m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is set. I should check how the constructor and the add_ methods initialize it, because a null list with a live connection point would throw.

For the interface, I'm writing explicit event implementations for the ten callbacks this control exposes. Each one forwards add to the matching add_ method and remove to the matching remove_ method. Explicit implementation avoids giving the class a second public surface that competes with the existing methods. The set has to match the interface exactly. This one has OnGetTitle, while the plain menu and control-clone providers have OnGetDescription and OnGetSize instead, and the regular clone has neither. Each provider gets exactly its own interface's list.

A test should subscribe a handler through the interface and check that the add path runs, which probably registers a sink with the connection point. It should check that removing through the interface takes the remove path. It should then Dispose twice and confirm each cookie is unadvised once, the connection point is released once, and the second call does nothing.